The serial-port code for talking to the radio is hard to read because several names say nothing about what they hold. In CatPort, two fields are called ob and ob1, a local is called c, the command parameter of SendCommand is v, and the notification delegate takes param1. The SDRSerialPort constructor uses names like pconfPortName, none, i and one for its parameters. Anyone working on this code has to trace each value to learn what it is. I want these renamed to descriptive names, with behaviour left exactly as it is.

Right now the CatPort constructor builds two observables from the blocking queues. ob comes from _inputQueue and feeds InputStream. ob1 comes from _sendQueue and feeds OutputStream. Both fields are only used there, to hold the result of ToObservable before Publish. In the receive loop, Model.Instance is captured in a local c and used to push replies into ResponseQueue and release ResponseSemaphore when running synchronously. SendCommand takes the command text as v. AINotificationDelegate declares its string as param1. SDRSerialPort's constructor names its parameters after one call site's arguments (pconfPortName, pconfPortSpeed) or after the values passed (none, i, one), so the names mislead anyone who passes other values.

Nothing here is broken. The problem is readability. I am renaming the fields to _inputObservable and _sendObservable so they follow the underscore convention of the other private fields and say which queue each wraps. The local becomes model. The SendCommand parameter becomes command. The delegate parameter becomes message. SDRSerialPort's parameters become portName, baudRate, parity, dataBits and stopBits, matching what the base SerialPort constructor expects. I considered removing the two fields entirely, since they are used only in the constructor and could be locals. That changes the class shape, though, and goes beyond a pure rename, so I am keeping them as readonly fields.

The catch with renaming parameters is named arguments. If any caller passes v: by name, or calls the SDRSerialPort constructor using the old parameter names, that call stops compiling. processResult and delay keep their names, so only v matters for SendCommand. I still need to search the project for named-argument uses of v, pconfPortName and the others. Because SendCommand is internal, only this assembly can be affected. A delegate parameter name does not affect how handlers are attached or invoked, only what tooling displays. The local and field renames are private to CatPort and carry no outside risk.

Since behaviour must not change, there is nothing new to test. The existing behaviour should still hold. SendCommand should still enqueue a SendQueueEntry only when RunFlag is set and either SendCmd or processResult is true. Synchronous replies other than RM should still reach ResponseQueue with one semaphore release each. A clean build of the whole solution is the main check that no named-argument caller was missed.